The projectile and effect scripts use throwaway local names such as `go`, `ts`, `ice`, `ti`, `enti`, `tt` and `ppp`. These hide what each value holds and make the collision and damage code slow to read and review. Rename them to descriptive names, with no change in behaviour.

In Bullet's trigger handling, the DropItem branch stores the component in a local called `go`, which reads like a GameObject. The fallback branch fetches the "Impact_Fire" effect and keeps its Effect component in `ts`. Neither name says what it holds. The sibling scripts have the same habit. ElecBullet calls an impact effect `ice` even when it is the lightning one, Bomb uses `tt`/`tt_e`, and Agent.GetInjured takes a parameter named `ppp`. I want one consistent vocabulary across these scripts: `dropItem`, `impact`, `impactEffect`, `agent`, `hitPosition`.

This is a rename only, so every use of each renamed local inside its scope must follow. The calls to Killed, isEnable, SetActive and Invoke must stay exactly as they are. There is nothing new to test. The check is that the project still compiles and that bullets still disable drop items and spawn the impact effect as before. GetInjured callers pass arguments by position, so renaming its parameter is probably harmless, but any named-argument call sites still need a look.